The sprite-bounds helper reports the left extent (y) as a positive distance from the pivot, while the other extents and callers treat values as x offsets. Left-edge calculations therefore land on the wrong side of the pivot. The left edge should come back as a signed offset, negative to the left.

Today CalculateSpritesBound walks the sprite renderers and builds a Vector4. For each one with a sprite it takes the largest value of p.x minus rb.min.x for y. That is the left extent as a positive distance, the mirror image of x, which is rb.max.x minus p.x. Code that wants the left edge in pivot space probably adds b.y to the pivot x, as it does with b.x. It then gets a point to the right instead of the left. I could flip the sign at every use, but it is cleaner to have the method return the left edge directly as an x offset.

So y becomes the smallest rb.min.x minus p.x, kept with Mathf.Min, and the summary comment should say that y is negative. The z and w values and the null-sprite skip stay the same. One edge case needs a look: the starting value of b. If it starts at zero, then sprites lying wholly right of the pivot clamp y to zero, the same way the old code did. Any caller that still negates or subtracts y must be found and changed. A test should use a sprite that sits off-centre and check that y equals its left edge minus the pivot x.